The import code that turns grouped source rows into accounting vouchers names things as if they were products. Each loop over the groups actually handles one voucher header (Ctv or Ctk). The lists passed to AddVAT hold CtVAT records. The helper that finds the offset account returns account numbers. These misleading names make the posting logic harder to follow and review. I want the names in this file to match what they hold, with exactly the same records, totals and accounts written to the database as today.

There are two import paths that work the same way. Each walks `groups` and builds one header per element. One builds `Ctv` into `CtVlist`, with `Kieu_Ct`, `Nh_Ct` and `Ma_Ct` taken from the source code and amounts split by whether the code starts with "HD" or "TL". The other builds `Ctk` into `Ctklist`. In both, the loop variable is called `product`, though it carries a voucher number, date, partner, totals and tax accounts. Later, when the tax total is positive (`row.TTien3 > 0` in one path, `Thue_Vat1 > 0` in the other), the code builds a one-element list named `Products` of `CtVAT` and passes each entry to `AddVAT`. `AddTk_Du` queries a `List<Ctk0>` into `productNames` and returns the first `Tk`.

Nothing here is broken. The names are just wrong for the domain, probably left over from a template that did work with products. A reader meeting `product.TongThue` or `Products.Add(new CtVAT …)` has to stop and check what the object really is. That is costly in code that decides debit and credit accounts.

I'll rename the loop variable to `voucher` in both header loops. I'll rename the two `Products` lists to `CtVATlist`, which matches the existing `CtVlist`, `Ctv0list`, `Ctklist` and `Ctk0list`. In `AddTk_Du` I'll name the query result `accounts` and the range variable `p`. I'll also drop the explicit type argument on `First<string>()`, since inference gives the same `string`. I'm staying away from the obvious wider cleanup. The repeated `Ma_Ct.Substring(0, 2) == "HD" || … == "TL"` test could become a local or a helper, but that changes the shape of the expressions. I want this change to be reviewable as names only, so any restructuring can be judged on its own.

The edge cases are about not changing behaviour by accident. Every property read must stay on the same object. In the `Ctv` loop the source exposes `Ma_Hd` and `Dien_Giai`, while the `Ctk` loop reads `Dien_Giai0`, `Kieu_Ct` and `Nh_Ct` from its source. A rename does not touch member names, so those stay as they are. `CtVATlist` must not clash with anything else in scope, and each of the two declarations sits inside its own `if` block, so they don't collide. `AddTk_Du` still throws from `First()` when no row matches `Stt` and `No_Co`, exactly as now. The `Substring(0, 2)` calls and the `IndexOf` check on `"PN,CP,TL,PNTP"` keep their current behaviour. Anything to reconsider there belongs in a separate change.

Nothing outside this file needs to change. All renamed identifiers are locals or query variables inside private code, and `AddTk_Du` keeps its signature. I should still search the file for any leftover `product` or `Products` that I missed, such as a comment or a third loop, so the naming ends up consistent.

For verification, the build must succeed. Running an import that covers both paths, with at least one taxed voucher and one untaxed voucher, should write the same `Ctv`, `Ctk`, posting and `CtVAT` rows as before. That means the same `Stt` sequence, amounts, `Tk`/`Tk2`/`Tk3`/`Tk_Du3` choices and offset accounts. A comparison of database output before and after on the same input is the most direct check that the renames are purely cosmetic.